The number of quick-format rules (five today) is typed as a bare literal in many places. It appears in the type converter for the colour list, in the converter for the operator list, in the quick-format editor part, and in the rule-evaluation loop. Changing the count means hunting down each literal, and missing one would leave array sizes or loop bounds out of step. I want a single shared definition of the count that all of these places use. I also want the cryptic local names in these files replaced with readable ones.

The background-colour converter turns a comma-separated string into a BackgroundImageColour array. It allocates an array of length 5 and parses only the entries whose index is below 5, so any extra names are silently ignored. The reverse conversion joins each colour's enum name with commas and returns "Did,Not,Convert" when the value is not the expected array. The same 5 is hard-coded in the UserRuleEnum converter, in the editor part's control arrays and its ApplyChanges/SyncChanges/row-building loops, and in applyQuickFormatRules. These all have to agree with the sizes of QuickField, QuickOp, QuickValue and QuickColor on the web part. Nothing ties them together today.

I'll put a public constant NumberOfQuickFormats on the OrgChart web part class and reference it everywhere. The web part owns the Quick* arrays, so that is where the count belongs. I prefer this to reading a live array's Length: the converters run without a web part instance and need the count statically. From the Rules namespace it has to be written OrgChart.OrgChart.NumberOfQuickFormats. Existing behaviour stays the same, including truncating input that has more entries than the count and leaving default values when it has fewer. The Quick* field initialisers probably also use 5 and still need a look.

While I'm in these files I'll rename eciValues, rdrList/rdr, ds and editedESRWebPart to colourNames, colours/colour and editedWebPart. I'll also inline the one-off ur1 rule. A test should round-trip a full colour list through both conversions. It should also check that a longer input is cut to NumberOfQuickFormats and that a shorter one leaves the remaining slots at the enum default.